Several transformer files still import the pretty-printer markers namespace, even though the pretty-printer code is being reorganized. The transformers should build and behave as before without that import, with nothing left in them that relies on pretty-printer marker internals.

This file imports Zenletia.Aggiorno.PrettyPrinters.Markers. Before it builds the Spaces and RemovedOriginalPositionDecoration for a position, it calls ReadCodeReg.RegisterElements() by its bare name, and the comment says registration runs before the node is serialized. Probably that bare name is currently found through the imported namespaces. Once the Markers import goes away, I want the call to point clearly at Zenletia.Aggiorno.Decorations.ReadCodeReg. This file has no Decorations import, unlike several sibling transformers. I'll write the fully qualified name at the single call site rather than adding a whole using. A new using could let names from that namespace collide with types from PrettyPrinters, XHtml or Navigation in this file, though I still need to check whether any actually do.

The other transformer and containment-solver files only need the stale Markers import dropped. I should also search them for any remaining use of marker types. A test should confirm that element registration still runs before serialization and that the position decorations on the Spaces node come out the same as before.